When the daily missions are drawn at random, the code builds a second list of mission ids just to write them into the saved account data. That list has to be kept in step with the chosen missions by hand. The saved value should come straight from the missions actually picked, so the two cannot drift apart.

Today, when dailymissionsfilter is empty, I copy dailymissions into a pool and pick random entries until either the pool is empty or dailymissionsfilter.Count reaches dailyMissionCount. Each pick goes into dailymissionsfilter, and its id string also goes into a separate ids list. Then ids is joined with commas into Global.savedata.account.dailymission, which is bound into the UPDATE Account statement. The ids list is a parallel copy with nothing tying it to the filter except that the loop happens to append to both. I'd rather build the string from dailymissionsfilter itself at save time with ConvertAll on the id. That keeps one source of truth and drops the bookkeeping inside the loop.

The order and contents stay the same, because both lists were filled in the same order. If the pool runs out early, the string simply holds fewer ids, as it does now. A test should check that the saved string equals the comma-joined ids of dailymissionsfilter after selection, and that it has no duplicates and at most dailyMissionCount entries. The code that reads DailyMission back probably stays as it is, but it still needs a look.